In the method of TrophyBuilderController that builds a new trophy, two locals have vague names: the instantiated trophy object is called tempObj, and the shuffled copy of the parts list is called temp. Readers can't easily tell what they hold. They should get descriptive names, with behavior left exactly as it is.

In this method, tempObj holds the clone of the loaded prefab. The method gets TrophyController from it and passes it to MaterialSubstituter.Instance.Substitute. temp is a new list copied from trophyController.Parts and shuffled with FFTools.Shuffle. Its array goes to the picker's Init, and the trophy keeps its own part order. Neither variable is temporary in any real sense, so the "temp" prefix is misleading. I'll rename them trophyObject and shuffledParts, which say what each one holds and, for the list, why it exists.

This is a pure local rename. The Instantiate call, the GetComponent lookup, the Substitute call, the shuffle and the ToArray handed to the picker all stay the same, and so does their order. Both names are method-local, so nothing outside the method needs to change. I only need to make sure every use within the method is renamed and that neither new name clashes with a field or another local in the method. No new test is needed. Existing behavior, such as the picker receiving a shuffled copy while the trophy's Parts order is untouched, should still hold as before.